The CRM pages take the current user's account from an "Account" query-string parameter. If that parameter is missing, the page fails to load, and the URL decides whose data is shown. The pages should use the logged-in user's account instead, on every request.

Right now Page_Load fills hidAccount from Request.QueryString["Account"].ToString(), and only inside the !IsPostBack && !Ext.Net.ExtNet.IsAjaxRequest branch. A link without the parameter leads to a null dereference and an error page. The catch fallback for cbFZR.SelectedItem.Value reads the same query string, so the same failure happens there. The account should not depend on whatever the caller puts in the URL. The authenticated identity is already available as User.Identity.Name.

I will set hidAccount.Value from User.Identity.Name at the top of Page_Load, outside the first-load guard. That way it is set on every postback and Ext.Net ajax call, and nothing depends on the hidden field's posted value. A null check on the query string would stop the crash, but the URL would still pick the account. The cbFZR fallback will use User.Identity.Name too. The other CRM and XSManagement pages follow the same pattern and need the same edit.

One edge case still needs a look: if a request reaches these pages unauthenticated, Name is probably an empty string. Tests should load the page with no Account parameter and check that hidAccount holds the logged-in name, both on the first load and after a postback. They should also check that the cbFZR fallback selects that same user.